Roughly seven workstation test files each define their own private fake of the user login service. The copies have drifted: different Set signatures, some count log-outs and some don't, and one never publishes user changes. Whenever the login interface changes, every copy has to be edited, and tests that look alike behave slightly differently for reasons nobody chose. I want one shared fake used by all the workstation tests. It should log a user in with given rights, publish the change, and count log-outs and automatic log-outs. The existing tests should keep checking what they check today.

Most test classes in the workstation tests carry their own nested Login that implements IUserLoginService. In this file it takes an id and the security options, sets FirstName to id.ToString(), and counts LogOuts through a private-setter property. Most other copies take only the options, hard-code UserKey 5 and FirstName "Ann", and count log-outs with Interlocked or not at all. The ClientTests copy takes a name and options. Its UserChanged hands back a fresh Subject on every read, so nothing subscribed to it ever hears about a change. Another test reaches into ClientTests.Login just to borrow that copy.

I'm putting a single internal Login in the test namespace. The common case is "user 5 named Ann with these rights", and a few tests in this file need a different key. So the options come first and the id is optional, defaulting to 5. The name stays fixed at "Ann". I considered keeping id-first ordering or a name parameter, but the ClientTests copy is the only one that takes a name, and it always passes "Ann", so the name parameter does nothing. Counting log-outs and automatic log-outs with Interlocked covers every copy's needs at once. The LogOuts property becomes a plain field, which callers reading login.LogOuts won't notice.

In this file the calls change order. Where the default user matters, the tests pass DbUser.DefaultUserID explicitly. Where they passed 5, they now take the default. PanePermissionsFollowTheUser passes 6 for the ConfigureSystem step, so it still logs in a different user from the one before. The test expects 3 changes, so the number of published changes has to stay as it is. That holds because every Set still calls OnNext once.

The one visible behaviour change here is the name. The F2/F3 test asserted window.UserName was "5" because FirstName used to be the id. With the shared fake the name is always "Ann", so that assertion becomes "Ann". It still shows the window takes the current user's first name. Only the value is different.

ClientTests is the case to watch. Its old fake never raised UserChanged. The shared one does, through a single subject. In its setup, Set runs before ClientTransport is built, so probably nothing is subscribed yet and nothing changes. Any later Set calls in those tests still need a look in case the transport now reacts to them. The test that borrowed ClientTests.Login switches to the shared class and the options-only Set. Every removed nested class also leaves usings such as System.Reactive.Subjects and System.Threading possibly unused, and those should be checked.

No new test is needed, since the existing workstation tests are the check. They should pin down three things. Each Set publishes exactly one change; the change count in the pane permission test covers this. Log-outs are counted, which the F2/F3 test's 0-then-1 check shows. The default key and explicit keys are both kept. If all the workstation tests pass unchanged apart from the "Ann" assertion, the shared fake matches what the separate copies did.